Several UI tests trigger game actions by calling App.game.guiMgr.sendEvnet with an event name and tag. That call skips the actual widgets. A test can pass even when the button is missing, hidden, or wired to the wrong event. The tests should instead press the real controls on screen, the way a player would, and fail when a control cannot be found or clicked.

Today the resource-task test fires "ResourceTask_EnterMap" with tag "15021" twice. It does this once after the remaining-times label reads "0" and once after the cool time reaches "01:00". The counterpart test fires "CounterpartEnter_title" with "1" in the same way. The assertions that follow, on the ObtainTips text and on the CounterpartTalk frame, only show that the handlers work. They say nothing about whether a widget under UI Root actually raises those events. I want each of these calls to go through Host.Click on a real path and to be wrapped in Assert.True, so a failed lookup fails the test.

For the resource task, the button is the Button_Enter inside the cloned CopyItem under Trans_Move. That clone should carry the 15021 tag, since only that dungeon's clone seems to exist there. I should confirm that the first CopyItem(Clone) Host.Find returns is the 15021 entry. For the counterpart title, the widgets look like they share one name and differ only by tag, so I use the Host.Click overload that takes a tag ("1"). The Strengthen and MapPortal tests rely on that overload as well. The checks that follow stay the same: the "No entries left today." and "The dungeon is cooling down." tips, and that message 4,88 is never sent. They now also show that clicking the real button is blocked in both cases.